The guild-war attack dialog shows the wrong troop power. It reads the power from the player's base deck, not from the guild-war troop that will actually fight. It also does not grade that power against the selected gate's defenders. Players should see their war troop's power and a difficulty label based on the gate's defending deck.

Right now the power routine in NGuildWarAttackDlg looks up NCardTroopInven.sm_Instance.SelectedTroopsNo and reads the Troop_Base deck at that number. It does this even though UpdateChangeTroopNo draws the guild-war deck, so the number shown belongs to a deck that is not sent to the gate. The fix is to read the Troop_GuildWar deck instead, not to keep the troop-number lookup and swap its type. For the comparison, I compute m_EnemyTotalPower in UpdateDefenceDeck from the gate's troop card list as an enemy team. Then UpdateGuildWarAttackDlg calls UpdateDeckPowerInfo after the defence deck is drawn, so the enemy value is ready first. While I'm in this code I also add the missing GuildCastleInst null check in the attack path, to match the update methods.

The test should pin down the exact values. After returning to the guild scene, m_lbMyDeckTroopPower should read "867", the war troop's power, not the 2,486 of the base deck. m_lbDeckTotalPower should read "Combat_LevelOfDifficulty_2", graded against the gate's defenders at 634.